The spawn-related network messages use inconsistent local names for the serialized transform. Writers call it `transform_bytes` in snake_case, which clashes with the C# style used everywhere else. Readers call it `playerTransformBytes`, but these messages carry object and NPC spawn transforms, not a player's. The names should be consistent and accurate across all these messages so the code reads correctly and is easier to maintain.

Each of these message handlers writes 19 bytes from `data.transform.GetBytes()` into `messageData` through a local named `transform_bytes`. On the read side, it copies 19 bytes back into a buffer named `playerTransformBytes` before calling `SimplifiedTransform.FromBytes`. The snake_case name breaks the camelCase convention used by neighbouring locals like `titleBytes`. The "player" prefix is misleading here because this handler spawns by title, and the related ones handle poolee and NPC spawns. It looks copied from a player-sync message. I'll use `transformBytes` on both the write and read side, so the two halves mirror each other and match `titleBytes`.

This is a pure rename of locals, with no change to serialized layout, byte counts or indices. Wire compatibility is therefore untouched. The same pattern shows up in the poolee and NPC spawn messages, so I'll rename there too for consistency. Any other message that still uses the old names probably deserves a look as well. There's no behaviour to test beyond confirming it compiles and that a round-trip of write then read still yields the same transform and title.